GetView and ShowViewAsync in the UI screen manager take entries from viewDictionary and cast them to ScreenInstance with `as` when the entries already have that type. The extra casts add noise and, being `as` casts, could silently turn a wrong type into null. Remove them while keeping behaviour unchanged.

The value type of viewDictionary is already ScreenInstance; the new assignment to a ScreenInstance local needs no cast, which confirms it. GetView<T> still wraps the lookup in `as ScreenInstance` before reading Instance, and ShowViewAsync does the same before assigning viewToShow. Because the lookup is statically ScreenInstance, the `as` can never fail. It only suggests that the dictionary holds something looser, and a reader could take it as a place where null is expected. Indexing the dictionary directly makes the real type plain, and a future change to the value type would fail at compile time instead of turning into null at runtime.

Behaviour stays the same. A missing key still throws from the indexer. GetView still goes through `Instance as object` and then casts to T, so an Instance of the wrong type still throws as before. Nothing else needs to change. A test should check that GetView returns the stored instance for a registered screen, and that showing a view still uses the same ScreenInstance.